The expected execution time in the merchant response is wrong for long jobs. Once the estimate reaches an hour or more, the minutes wrap back to zero, so large batches look short. The message should show the full number of minutes and still keep the "Mins, Seconds" wording.

Right now the estimate is built by adding seconds to DateTime.Today and formatting it with "mm 'Mins',ss 'Seconds'". The "mm" specifier is only the minute-of-hour part, so any estimate of 3600 seconds or more loses its hours. A 61-minute job prints as "01 Mins". Because the estimate is count × 4 seconds, or the threaded estimate × 4, a batch of roughly 900 or more items on the single-threaded path already wraps. Using DateTime for a duration is the root mistake. Switching to a "hh" format would only move the wrap to 12 hours and would change the message shape.

I'll put the formatting in one small helper that both branches call. It builds a TimeSpan from the seconds, takes (int)TotalMinutes for the minutes and Seconds for the remainder, and pads both to two digits so short estimates print as they do today. Tests should check small values, like 8 seconds giving "00 Mins,08 Seconds". They should also cover exactly 3600 seconds giving "60 Mins,00 Seconds" and a value above an hour, to show the minutes no longer wrap.